The co-op post-boss duel test says in its comment that when player 1 walks in, player 2 is brought along, but nothing checks that. If the bring-along broke, the test could still pass on the later duel and exit checks, so a co-op regression would go unnoticed. I want the test to confirm that player 2 ends up next to player 1 once the boss appears. Player 1 should also step in at a point a little off the exact origin, so the check reflects a real walk-in. The test's fully-qualified generic list type is noisy and should read plainly.

Right now PostBossDuelOfCoopPlayersThenTheExit puts p1 at Vector3.zero and runs EngineLoop until GameController.bosses has one entry. It then grabs the IceBoss, skips the dialog and wounds the boss. The claim that p2 was brought along rests only on the comment. The later asserts look at the duel's pvp state, the skill targetNames, the winner and health, and none of them say where p2 is. So if the pull of the second player broke, the test would probably not catch it.

I'll add one assertion right after the boss is found: the 2D distance between p1 and p2 is under 3 units. That is loose enough for whatever offset the game uses when it places the partner, and tight enough to fail if p2 stays where it was spawned. I'm also moving p1's entry point to (0.5, 0, 0). The exact origin is a special spot, and putting p1 a little off it makes the check depend on p2 actually being moved next to p1, not on both sitting at a default position. I still need to confirm that 0.5 on x is inside the trigger that starts the boss, so the wait of up to 300 steps still succeeds.

While I'm here I'll add a using for System.Collections.Generic and shorten the two GetValue<List<string>> calls. That is cosmetic only. Both calls still read "targetNames" at index 0, and the AllyHurtBox checks stay the same. I'll also drop a stray blank line. The rest of the test pins down the same things as before: pvpOn during the duel, player 2 as winner, p1 back in Idle, and p2's health kept.